When the plugin reloads its list of external courier services, other code reading that list can briefly see it empty, even though a service is configured. This can make a configured service seem to vanish for a moment. Readers should see either the previous list or the new complete one, never an empty list in between.

At present, on a successful load the method sets this.services to an empty array first. Only then does it check response.EcsInfo, and if the Yandex system matches it assigns this.services a second time with the one-entry array. Anything that reads this.services between those two writes sees an empty list, and that window is a real gap if readers run on other threads. That is probably the case for a plugin that is queried by the front while it loads. The early return on failure does not touch the list, so only the success path has this problem.

My fix is to build the result in a local array of the same tuple type, fill it the same way, and publish it with a single assignment to this.services. The logging loop then runs over that local array. I prefer this to adding a lock because it is the smallest change and a reference assignment is atomic. The edge case to keep is that when no ECS matches, the published list is still empty. A test should check that a reader sees either the old list or the new one during reload.